The level tests enter level 1 twice to check things that fit in one scenario. One test fires a plain shot and then plays on until the steps run out and the revive offer lapses into a loss. A separate test fires a shot at the left wall and checks that it bounces and lands on the board's other side. I want a single test that covers both: the shot that spends the step is the wall bounce. That removes a duplicate setup without losing any of the checks.

The step-spending test currently shoots toward (0, 0, -2). It checks that gameSteps drops to 24, that the shot either joined m_jellyList or was cleared by a match, that a fresh bubble in BESHOOT is loaded, and that the game is not won. It then continues into the out-of-steps, revive-offer and loss checks. The wall-bounce test repeats the same Enter(1) and PlayerLoop.Run(4) setup, shoots toward (-3.2, 0, 2), and checks the same step count. It also checks RankData.isShootOff and that a landed shot has transform.position.x > 0. Apart from the aim and those two extra checks, the bounce test is a subset of the first test's opening.

I'll fold the bounce into the longer test. I'll rename it ABankShotSpendsAStep... and make its shot the wall shot, keeping the comment about coming off the left wall. I'll add the isShootOff assertion and tighten the landing assertion so that a shot still on the list must sit at x > 0. Then the standalone bounce test can go. Merging into the longer test rather than the shorter one keeps the loss-path coverage, and the bounce test gains the NotSame check on the next bubble.

One edge case is precedence in the landing assertion. It reads as shot == null || (Contains && x > 0), so a shot consumed by a match still passes, as it did before. I still need to confirm that the bank shot leaves the rest of the run unchanged. The later step-exhaustion, revive and loss assertions assume a particular board after the first shot, so a match or no match from the new aim could shift things. Those assertions will tell me whether that holds.